The in-game play panel's code is hard to read and maintain. Its countdown callbacks use locals named only `a` and `b`. Event listeners are wrapped in explicit `new Action<...>(...)` delegates with fully qualified `KEngine.` and `BlackHole.` names. UI helpers are called as static `KEngine.UnityEngineExtend.GetTextByName(obj, ...)`, and tweens carry redundant `SetEase<Tweener>` type arguments and casts. I want the file tidied to the same idiomatic style being applied to the other panels. Gameplay, timing and UI behaviour must stay exactly as they are.

The panel does several jobs. On setup it registers six listeners with EventControl: ScoreUpdate, KillPlayer, HoleUp, IsDead and the two down-time-finish events. Each handler is wrapped in an explicitly constructed Action, and the calls are fully qualified with KEngine and, where BasePlayer appears, BlackHole, even though the class already lives in the BlackHole namespace. Two repeating timers drive the countdowns. In survival mode a callback computes `b` as SurvivalModeEndDownTime minus CurrentTime. In the normal mode another computes `a` as GameEndDownTime minus CurrentTime, fires the 60 and 30 second notices, formats mm:ss, pulses a large digit for the last ten seconds and ends the game at zero. The names `a` and `b` say nothing about what they hold, and the comments have to make up for that.

None of this misbehaves. The need is readability, and consistency with the neighbouring panels, where the same conversion is happening. I am renaming both timer locals to restTime and updating the comments that mention them, including the worked example where CurrentTime 75 yields 45. The two lambdas are separate scopes, so using the same name in both is fine. I am also dropping the cast in `Math.Abs((float)(a - 60f))`. The subtraction is already float, so the float overload of Math.Abs is picked either way, and the exact `<= 0f` comparison keeps its one-tick-only semantics.

For the listeners I am passing method groups such as `this.FlapText` instead of `new Action<int>(this.FlapText)`. The generic calls keep their explicit type arguments, like `AddListener<int, BasePlayer>`, so the method group converts to the right Action without any inference question. The parameterless ones, StartGame and SurvivalDownTimeFinish, only fit a plain Action. Writing EventControl and BasePlayer unqualified depends on the file already importing KEngine. The file calls `base.gameObject.CreateLocalChild` as an extension, so that import is probably there, but I should still confirm that nothing else in scope is called EventControl.

GetTextByName currently goes through the static class. I am calling it as an extension on ObjResurrection and TrRestTimeTips, the same way the rank and result panels are being converted. I could have left the static calls, since SceneTools still calls UnityEngineExtend.CreateLocalChild that way, but the extension form matches the rest of this file. I also need to check that the overloads taking GameObject and Transform are both declared with `this`. The `SetEase<Tweener>` type argument is redundant, because DOLocalMoveY and DOScale already return a Tweener and the generic parameter is inferred. Removing it keeps the chain type and the OnComplete callbacks exactly the same.

I am deliberately leaving some code as it is: the null passed to EndGame in both modes, the no-op DOScale used as a 3 s and a 0.05 s timer, the vibration throttle flag and the Chinese format strings. Changing any of them would turn a refactor into a behaviour change. The other panels are getting the same treatment in parallel, with renamed locals, method-group listeners and extension calls, so the codebase ends up with one style.

A test should pin down that behaviour is unchanged. In normal mode, the label should read 00:45 when CurrentTime is 75. The 60 and 30 second notices should each show once. The pulsing digit should appear only at 10 seconds or less. EndGame(null) should run when restTime reaches 0. The survival countdown should display from the configured value down to 0 and then end the round. Each of the six events, raised through EventControl, should still reach its handler, and destroying the object should still remove them all.